When the device is offline, opening the calendar's ads view never finishes loading. The ads fetch keeps retrying forever and the spinner never goes away. It should give up after a few attempts, tell the user the ads could not be fetched, and stop loading.

Right now GetUserMessagesAsync catches any exception, logs it through Bug, awaits WaitForRetry, and then calls itself again with no limit. Each call builds a fresh time stamp and signature, so retrying is reasonable. With no connection, though, the recursion never ends, and the caller probably never gets control back to hide its spinner. I want to keep the retry-by-recursion shape, since it already regenerates the signature, and pass an attempt counter as an optional parameter. Defaulting it to 0 leaves existing callers unchanged. While the counter is below 3, it waits and recurses with the counter plus one, then returns. Once the limit is reached, it shows a toast through the IToast dependency service saying "Failed to fetch your Ads. Please check your internet connection." and returns. I need to check that OnAppearing really hides the spinner after the awaited call completes.

A test should log in, then kill the server and tap the calendar icon. It should then wait for that exact toast text while the CalendarProxy page reports it has loaded.